The per-element update outcome enum, with its Updated, NoAccess and Error values, lives in the same source file as the UpdateParametersBase command base. That makes it awkward to find and to reuse apart from the base class. It should have its own home as a standalone type, and callers must keep working unchanged.

Right now UpdateParameterResultEnum is declared at the top of the file that holds UpdateParametersBase, in the Welvidor.BelviLix.Features.Common namespace. It has three documented values: Updated, NoAccess and Error. Its summary says GetResultValues maps each value to a message id, default text and result type. The enum is a shared contract that other features probably switch on, so keeping it inside the command base's file hides it. I want to move it into its own file rather than nest it inside UpdateParametersBase. Nesting would force every caller to qualify it as UpdateParametersBase.UpdateParameterResultEnum.

To keep callers working, the new file has to use the same namespace, the same name, and the same members in the same order. Then any stored or cast integer values stay the same. I also carry over the XML doc comments.

I still need to check GetResultValues and every other reference, to confirm nothing depends on the enum's old location. That includes any reflection or serialization by type name. The new file also has to be added to the project if the project lists its files explicitly.

A build that compiles every existing use of the enum is the main check. A small test could also pin down each member's underlying value, and check that GetResultValues still returns an entry for all three.